The grid test class and the options test class each carry their own private copy of the same small routine that makes a grid cell current and reads its text. The duplicate copies can drift apart, and any new test class that needs to read a cell will be tempted to paste a third copy. I want one shared way for every test to read a cell's text from a given main window. The grid and options tests should use it and keep asserting exactly the values they assert today. This matters so that changing how cells are read later means editing one place.

Right now the grid test class has a private CellText(row, col) that sets mWin.Grid.Row and mWin.Grid.Col and then returns mWin.Grid.Text. The options test class has a byte-for-byte copy of it. Both copies work because each class keeps its own mWin field, so the helper reaches the window implicitly. The duplication is the only problem. Behaviour is fine, but two copies of the same side-effecting read are a maintenance hazard, and the serial tests show the suite is still growing.

The natural home is the TestHelpers module, which already holds window-oriented utilities such as ClickCell(w As MainWin, row, col, ...). A module function cannot see a test class's mWin, so the shared version has to take the window as a parameter: CellText(w As MainWin, row As Integer, col As Integer). That matches ClickCell's signature style, with the window first and then row and column. I'll make it Friend like its neighbours and give it a short comment saying that it makes the cell current and reads its text. The comment matters because reading a cell moves the grid's current position, which is not obvious from the name.

I considered the alternative the code hints at, a shared base test class exposing mWin and a protected helper. That would force a class hierarchy onto fixtures that currently stand alone and have different setup. Passing the window explicitly is simpler and consistent with ClickCell.

The side effect stays as it is. After a call, the grid's current cell is whatever was last read. In the options test, the assertion builds an array from mWin.Grid.Text followed by CellText(mWin, 1, 4). VB evaluates array initialisers left to right, so Grid.Text is read before the helper moves the cursor. That ordering must not change, and it doesn't. In the grid tests, CellBack also sets Row and Col itself, so interleaving the two helpers is unaffected.

The call sites need updating. In the grid tests that means the sweep-order check, the autoscale check and the inverter check, the slider, add and multiply check, and the clear-grid check; each CellText(r, c) becomes CellText(mWin, r, c). In the options tests it is the sweep-direction assertion. Both private copies then go away. If either had remained, it would shadow the module function inside its class and hide mismatched calls. I'll look for any other test file with its own copy, but probably there isn't one. CellBack stays private in the grid tests for now, since only that class uses it.

No new test is needed. This is a refactor of test code, and the existing assertions are the check: the same expected strings ("1", "15", "16", "30", the autoscaled values, "30"/"33"/"12" and so on) must still pass through the shared helper. A successful compile also confirms that no call site was missed, because the old two-argument form no longer exists once both private copies are gone.